When a download times out, the request is aborted, but the abandoned response or body-read task can later fail with no one observing it. These unobserved exceptions end up in the error log as noise. Timed-out requests should fail quietly, returning an empty string as before.

The method races resTask, and later textTask, against Task.Delay(req.Timeout) because HttpWebRequest.Timeout does not apply to async calls. When the delay wins, it calls req.Abort() and returns String.Empty. It never awaits the losing task. The abort probably makes that task fault (for example with a WebException), and because nothing reads its Exception, the fault goes unobserved and apparently shows up in the error record. The fix is to attach a continuation that reads t.Exception before aborting, with TaskContinuationOptions.OnlyOnFaulted. That marks the fault as observed and costs nothing when the task succeeds or is cancelled. Assigning the continuation to a local keeps the compiler from warning about an unawaited task. I am not awaiting the task after the abort, because that would block the timeout path again.

Both race points need this, the response wait and the ReadToEndAsync wait. A test should time out each stage, force a garbage collection, and confirm that no unobserved-task exception is raised and the return value is still empty.